In the routine that picks a free 192.168.x.y address for a screen, the result of the conflict check sits in a variable called `flag`. That name says nothing, so the `while (!flag)` loop is hard to read. The name should state what the boolean means, so the loop condition reads plainly.

The code stores the result of GobalData.OnDetermineIPInfoNoConflict in a boolean named `flag`. It calls the method once on the starting tmp_ip. Then it loops while the result is false. On each pass it splits the address, steps the third and fourth octets (ip4 wraps back to 2 at some point), rebuilds tmp_ip as "192.168." plus the two octets, and calls the check again. The method's name already says that true means no conflict, but `flag` loses that meaning. A reader of `!flag` has to look back at the call to know whether the loop runs on a conflict or on a clear address. I'll rename it to `noConflict`, matching the method, so `while (!noConflict)` reads as "keep going while there is a conflict".

I'll keep the boolean rather than inlining the call into the while condition. The call sits both before the loop and at the end of the body, and keeping the two calls matches the current structure. I'm renaming just the variable. The `other` out parameter, the arguments and the octet arithmetic stay exactly as they are. Both places that assign `flag` have to change, and I should probably check the rest of the method for any later reads of it. Behaviour doesn't change, so no new test is needed. An existing test of address selection with a conflicting node should still pass.